Player positions are spelled inconsistently across the code (some places say PITCHER, one says P), and the names do not carry the standard scorebook numbers 1 to 9. Every position name should include its scorebook number, so all screens, including the debug roster summary, read positions the same way.

The debug menu splits MngMemberData.List into two groups by TopPosition. Pitchers are members equal to DEF_POSITION.PITCHER, and fielders are everyone not equal to it. It prints each count next to its limit (PITCHER_LIMIT, and FIELDER_LIMIT of 17). Once the position members are renamed to their numbered forms, these two references no longer match anything. I change both to NO_1_PITCHER. Changing only one would let the comment's promise break, which is that pitchers plus fielders always equal the printed roster count. That holds only while the == test and the != test name the same member. I could keep PITCHER as an alias for the new member to avoid touching call sites, but then two names exist for the same position again, and that is the inconsistency being removed.

One edge case: members whose position is BATTER, which the gacha code produces, still fall into the fielder group through the != test. The other call sites, such as the FindAllAt helpers, the Wbc tabs, texture selection and rank lookup, need the same renames, and any remaining uses of the old names still need a look. A test should check that the pitcher count plus the fielder count equals the roster size, and that a BATTER member is counted as a fielder.